The battle tests compute the drag that aims the camera at the first active wave helicopter in two places, and the expression is written out twice. AimAtHeli has it, and the local Shoot helper in the multi-wave session test repeats it inline. The duplicated aiming logic should live in one place so that a fix to how the aim is read from a reply applies to both tests.

AimAtHeli runs the given commands followed by "find Main Camera; find Apache(Clone)". From that output it takes the first "Main Camera" line and the numbers on the first "Apache(Clone) active" line, then passes both to Game.Aim. The session test cannot use AimAtHeli, because AimAtHeli starts a fresh Game.Run, while Shoot works on the reply that the session already returned. That is why Shoot copied the whole Game.Aim/Game.Lines/Game.Numbers expression. The two copies are identical today, but they can drift apart.

I'm splitting the output-parsing half of AimAtHeli into its own static helper that takes an output string. AimAtHeli then calls Game.Run and passes the result to it, and Shoot calls it on the reply it has already seen. A parse-only helper fits better than making AimAtHeli session-aware, because the session test already holds the output text and sending extra commands would change what it does. Behaviour stays the same. Both callers still index [0] on each line list and still need the reply to include the Main Camera and active Apache lines. The existing tests should keep passing unchanged, and that is enough to show the refactor is neutral.